The Log API client that sends Logic App runs to the Log API should be defined against one service contract only. Today the client code carries its own copy of ILogApiService, with "IM.Contracts" actions and no contract namespace, next to the separately kept interface of the same name. That likely blocks the build, and it leaves unclear which SOAP actions the client actually sends.

Right now the client file declares an ILogApiService interface in CYNOVIK.MonitorAgent.LogicApps.LogApi. Its ServiceContractAttribute has only ConfigurationName="LogApi.ILogApiService", and its LogEvent and LogEventAsync operations use the actions "IM.Contracts/ILogApiService/LogEvent" and "IM.Contracts/ILogApiService/LogEventResponse". Another file declares an interface with the same name in the same namespace. That one has an explicit contract Namespace and full-URI actions, which I am updating to the new schema root. Neither declaration is partial, so the two probably collide at compile time. Even if they didn't, the action strings disagree, so the messages LogApiServiceClient sends might not match what the Log API expects.

I'll drop the copy in the client file and keep the separate interface as the only contract, because that is the one carrying the correct namespace and actions. I'll leave a comment pointing to it, so nobody puts the interface back when the service reference is regenerated. LogApiServiceClient already names the contract by its fully qualified name in ClientBase<> and in its implemented interface, so it should keep resolving. The new LogHelper, which calls client.LogEvent for each finished run not sent before, depends on that. A test should read the contract description for ILogApiService and check that LogEvent's Action and ReplyAction are the logproduct URIs, not the "IM.Contracts" ones.